The `Level` class has its audio source field misspelled as `myAudioSouce`. This makes the code harder to read and search. The field should be spelled correctly everywhere it is used in the class. The lose-sound and win-sound playback must behave exactly as before.

The `Level` MonoBehaviour keeps the `AudioSource` it fetches in `Start` with `GetComponent<AudioSource>()`. It uses it twice. `Update` plays `loseSound` once, guarded by `loseSoundPlayed`. The `Victory` coroutine plays `winSound` right after `victoryText.DisplayWin()`. The field is called `myAudioSouce`, with a letter missing. Anyone searching for "AudioSource" usages or reading the class trips over it. Nothing is broken at runtime.

The fix is a rename to `myAudioSource` at the declaration, the assignment in `Start` and both `PlayOneShot` calls. The field has no access modifier, so it is private and not serialized. Renaming it should therefore not lose any Inspector data, and no other class can reference it. A quick project search for the old name is still worth doing. There is no logic change, so a compile plus playing through a win and a loss, to hear both sounds, is enough to check.